Loading Refundo 7 interface records, and the TPG A, B, C, G, P and S records, breaks when a row has an empty ID, office ID, process date, add date or update date column. One null in those columns makes the whole row fail to map. We want these rows to load, with the empty number or date columns falling back to a default and the other fields filled as normal. Partially filled records do exist in these staging tables and still need to be read and worked.

Each row mapper fills the model field by field with `Convert` calls on the raw `DataRow` cells, all inside one try/catch. For the string columns this already works on nulls: `Convert.ToString` on `DBNull.Value` gives an empty string. For the typed columns it does not. `Convert.ToInt32` and `Convert.ToDateTime` throw on `DBNull.Value`. That affects the record ID, `OFFICEID`, `PROCDTE`, `ADDDTE` and `UPDDTE`. The exception jumps straight to the catch, so every field after the failing one is never assigned. A single null date therefore costs the whole record. What the catch block then does with the exception is worth a look.

The fix is to pass those five typed cells through one shared helper, `DbValue`, before converting. It maps `DBNull` to a plain null, and `Convert` then turns null into 0 or `DateTime.MinValue`. I'd rather not wrap each line in its own `is DBNull` check or switch every mapper to nullable model properties. The first repeats itself across many files. The second changes the model types that callers depend on. I still need to check whether the helper already exists on a common base or has to be added where all these table classes can reach it. The string fields stay as they are.

The same pattern runs through the Refundo 7 mapper and the TPG A, B, C, G, P and S mappers, so all of them should change together. Other table mappers probably have the same shape and need a scan. A test should feed a row with `DBNull` in each of the five columns and check three things: no exception is raised, the int fields read 0 and the dates read `DateTime.MinValue`, and later fields such as `Notes` are still filled. A second test should confirm that fully populated rows map exactly as before.